Chromatogram handling in the LSS raw-data layer misbehaves in several ways. A failed LC/GC load or save can still report success, because closing the stream overwrites the failure. Raw and background chromatograms are looked up by channel number minus one rather than by their slot in the 2D data-item list, so channels that do not line up get the wrong trace. Changing the conversion type recomputes from cached data that is stored at mismatched slots. The unit string is written in the wrong binary layout. A resumed GC write sends points from the wrong offset. Saved and loaded data must be correct, and failures must be reported.

Today the read path calls convraw_close_chrmt_read after the LC or GC load and assigns its result to ret. A failed load therefore turns into whatever the close returns, and a half-filled LSSChrom goes back as success. The write path has the same pattern with convraw_close_chrmt_write. In both cases I still close, because the handle must be released. I keep the close result in its own variable and use it only when ret already succeeded. A close failure still surfaces, and the first failure wins.

The indexing is the larger problem. GetChromatogramData reads _LSSChromatogramArray and _LSSBackGroundChromatogramArray at ChannelNumber − 1. SetChromatogramData stores the background at ChannelNumber − 1 but stores the rebuilt raw trace at the item's index from Get2DDataItemIndexFromRawDataChannelID. Whenever raw channels and 2D items do not line up one-to-one, the two arrays disagree, and channel numbers can also run past the array. I make the item index the only key. In SetChromatogramData I move the background store below the existing DataKindIndex < 0 check, so an unknown channel is rejected before anything is written. In GetChromatogramData I compute the index once and only read the arrays when it is non-negative. Otherwise lssChrmt keeps its prior value, probably null, and the existing downstream handling applies. I should confirm that path still returns the right "no data" result.

SetMiscInfo currently calls SubtractChromatogram on the cached raw and background at nChannel − 1 and stores the result back into the raw slot. That relies on the mismatched indexing, and it also subtracts from a trace that may already have a background taken off it, so a second conversion-type change would compound. I could switch it to index i and keep subtracting from the cache, but the cached trace is not pristine. Instead, for each chromatogram item that has a cached background at i, I call SetChromatogramData with that background and CHROMMANAGE_TYPE_BACKCHROM. That rereads the raw trace from its stream and subtracts under the new rules. The reread trace has not been delay-shifted, so when _UseDelayTime is set I apply ShiftChromatoWithDelayTime to _LSSChromatogramArray[i] using GetConvDetID of the item's ConventionalChannelID. Items without a cached background are left untouched, and a null background array is guarded. The doc comment has to describe this new behaviour.

In the GC save, convraw_put_chrmt_dt_gc receives the whole ChromList with a count of TotalPoints − resumePoint. A resumed write therefore sends the first points again instead of the tail. Skipping resumePoint elements lines the data up with the count.

The unit field is written with BinaryWriter.Write(string), which writes a length-prefixed string, not a fixed-width field. I write a fixed 16-byte buffer: the text encoded with code page 932, zero-padded, and truncated if longer. Some points still need a look. That code page may need an encoding provider registered on the runtime. Truncation can split a double-byte character. A null szUnit would throw in GetBytes. The reader side should also be checked to confirm it expects the same 16 bytes.

Tests should cover several behaviours:
- A load failure followed by a successful close still returns the failure, and the same holds for a write.
- With a 2D item list whose raw channel numbers are not contiguous, get and set of raw and background land on the same slot.
- An unknown channel is rejected without touching the background array.
- Changing the conversion type twice gives the same trace as a single change, with the delay shift applied exactly once when enabled.
- A resumed GC write emits the tail points.
- The unit field occupies exactly 16 bytes, padded and truncated as expected.